In WaveServer_V, the code that appends a station row to mainForm.StationList keeps the new row's index in a variable named `idaddrow`. That name is hard to read and does not match how we name indexes elsewhere. Give it a clear name without changing behavior.

Inside the Invoke callback that fills mainForm.StationList, the code calls Rows.Add() and stores the returned index in `idaddrow`. It then uses that value to fetch the row and writes it as text into the first cell. The code works, but the name reads like a mashed-together "id add row" and hides the fact that it holds a row index. I plan to rename it to `idxRow`, which states its purpose. I am not inlining the call, because the index is used twice: once to look up the row and once as the displayed value.

The variable is local to the lambda, so nothing outside it changes. The callback keeps its early return when the form or grid is disposed. The cell assignments for the station/channel/network/location string and the epoch handling stay exactly as they are. Because this is a pure rename, there is no new behavior to test. A check that the first cell shows the row index would still be sufficient.